In the overworld globe scene, clicking the North continent selects its arena and turns the globe to it, but it does not lead on to that arena's lobby, so no match is ever opened for it. The zoom-out button also does nothing when clicked. Picking a continent should carry the player on to the arena lobby, and the zoom-out button should leave an arena or region view.

Right now Globe wires the Continent0 button to one action: selector.SelectRegion(0), which fetches arena 1 and rotates the globe to 90 degrees. The scene-change machinery apparently loads whatever scene is queued as "next", but nothing here ever names the lobby, so after the loading screen shows there is no route into ArenaLobby. The ZoomOut button has no listener either; the existing test works around that by calling world.ZoomOut() directly. My fix is to load the SceneAsyncChangerScriptebleObject and the Scenes/ArenaLobby SceneAdapter from Resources. I add a listener that calls ChangeNextSceneObject(lobby) before the SelectRegion listener, so the next scene is already set when selection starts the load. I also hook ZoomOut to world.ZoomOut. The doc comment needs updating to match.

For tests, the zoom test should click the real ZoomOut button instead of calling the method. The continent test should still check the selected arena, the loading screen and the rotation. It should then wait until the backend's last match is Open and has ArenaId 1. To make that assertion meaningful, the mock play-test arena has to be set to none on the server.